Several scripts name the GameObject they fetch with `GameObject.Find` a throwaway `x`. In the enemy scoring path this hides which object gets the progress and score messages, so the code is hard to read. I want clearer naming there, with no change in behaviour.

In `EnemyBehaviour`, when `ab` is 1, the code adds to `LevelUpgrade.levScore`, prints it, and looks up the "LevelProgress" object. It stores that object in a local named `x` and sends it "Generate", "ZombieProgress" and "ScoreUpdate" with `DontRequireReceiver`. Then it sets `ab` to 2. The name `x` says nothing about what the object is. The music scripts elsewhere use the same `x` pattern, but each uses the object only once, so inlining the `Find` call suits them.

Here the object gets three messages. Inlining would mean calling `Find` three times, so I keep a local and name it `levelProgress`. The message names, their order and the options stay exactly as they are. `Find` can still return null if "LevelProgress" is missing, and then the first `SendMessage` throws, same as today. There is nothing new for a test to pin down. A check that killing an enemy still raises `levScore` and triggers the three handlers is enough.